The state alarms (controller link, cloud link, front and rear cover, pump) still use the old alarm-kind, event-kind and event-type names. These no longer match the names the rest of the agent now uses when it builds and restores alarms. Please bring this class in line with the current RodzajAlarmu, RodzajZdarzenia and TypZdarzenia vocabulary, so that:

- each alarm kind the agent creates is recognised here;
- the right settings flag enables it;
- the events it records carry the same kinds and types as the value and die-off alarms.

Behaviour otherwise must not change.

This class handles five state alarms. The constructor's switch decides whether each one is on. The controller-link alarm is always on. The cloud-link alarm follows PołączenieCloudProgram. The front and rear covers follow their contact-sensor flags, and the pump follows PompaCzyPodłączona. When the alarm status flips, a second switch picks a description and a RodzajZdarzenia. The code then builds an event with TypZdarzenia.AlarmStart or AlarmStop, queues it for the database, and sends it to the cloud if KomunikacjaCloud is set. A third switch evaluates the condition:
- the controller and cloud connection flags from AgentConnectionStatusManager, with a start-date timer;
- the two cover sensors;
- the pump state.

All three switches use names like BrakKomunikacjiZeSterownikiem, OtwarciePokrywyPrzód and BrakReakcjiNaPompę.

The alarm-list builder now creates the state alarms as KomunikacjaSbm, AgentConnection, OtwarciePokrywy, OtwarciePokrywyTylne and Pompa. Before, it used a set of cover open/close kinds and a water-level kind, which this class's switches did not handle either. So the kinds this class switches on and the kinds it is built with probably do not line up. In that case an alarm would fall into the default branches: never enabled, or recorded under the generic event kind. The value and die-off alarms already use RodzajZdarzenia.Alarmy as their fallback and Ostrzeżenie/Informacja as the event type. This class should match them.

I am renaming the references in all three switches together, rather than adding aliases or mapping old names to new ones. A partial rename would leave one switch matching and another falling to default. Keeping two names for one kind would let the mismatch come back.

The event kinds map as follows:

| Old kind | New kind |
|---|---|
| UtratoKomunikacjiZeSterownikiem / UzyskaniePolączeniaZeSterownikiem | UtrataŁącznościZKontrolerem / NawiązaniePołączeniaZKontrolerem |
| cloud link pair | UtrataŁącznościZChmurą / NawiązaniePołączeniaZChmurą |
| cover pair | OtwarcieObudowy / ZamknięcieObudowy |
| pump pair | WyłączeniePompy / WłączeniePompy |

The alarm start becomes Ostrzeżenie and the stop becomes Informacja, exactly as in the sibling classes. The description strings stay as they are.

Several edge cases have to come through intact:
- Both covers still share one event kind pair, so only the description tells front from rear.
- A missing sensor value still counts as no alarm, through the ?? false fallback.
- The pump's inverted meaning stays: a true StanPompy raises the alarm, and the event reads as the pump being switched off.
- The connection alarms keep their start-date logic, which the rename does not touch.

One thing still needs a look is that alarms are restored from the database by comparing the stored byte to (byte)RodzajAlarmu. If the renamed members also carry different numeric values, rows saved earlier will not be found. New alarms would then be created alongside stale ones. I need to check the enum values and, if needed, migrate the stored data. The same applies to anything in the cloud that reads RodzajZdarzenia or TypZdarzenia by number.

Tests should pin down that each of the five kinds the builder creates gets the expected CzyWłączony from the settings, with KomunikacjaSbm always on. Each should produce the expected RodzajZdarzenia and description on a false-to-true and a true-to-false transition. Each should use Ostrzeżenie for start and Informacja for stop. An unknown kind should fall back to Alarmy. Null cover and pump readings should not raise an alarm, and a true pump state should produce WyłączeniePompy. A round-trip test for saving and restoring an alarm would catch a numeric mismatch in the enum.